The second cursor in this data provider reads the gpBico column, which can be NULL, but its null state is never captured. A NULL nozzle value therefore looks like a real zero. The null state should be captured so the generated program can tell the two apart, and the other buffered values must keep their positions.

In the result-set mapping for cursor 1, the code reads column 1 as a short into buf[0], then columns 2 through 5 into buf[1] through buf[4]. Column 1 corresponds to A2292gpBico. The program's buffer list for W00VE3 now includes W00VE3_n2292gpBico right after W00VE3_A2292gpBico, the same way W00VE4 already pairs A2292gpBico with n2292gpBico. So the reader has to fill a bool flag at buf[1] from rslt.wasNull(1), right after reading the short. Each later column then moves up one slot: destcod to buf[2], gpBativo to buf[3], the int gpBombaCod to buf[4], and gpBpdv to buf[5].

The slot order is the risk. If the program's Object[] order and this mapping disagree, casts fail at run time or values land in the wrong variables. A test should read a row where gpBico is NULL and check that the flag is true and the later fields keep their values, then read a non-null row and check that the flag is false. The user of W00VE3_n2292gpBico in the program probably also needs a look.